The file-association code in this module is hard to read. It registers a file extension under a ProgID and writes a description, a default icon and an open command. The nested registry keys are called registryKey1, registryKey2 and registryKey3, and the confirmation text is called message1, so a reader has to trace each CreateSubKey call to know which key is which. The names should say what each variable holds. Behaviour must stay exactly the same: the same registry keys and values get written, and the same success message is shown in English or Russian.

Right now, when progId is not empty, the association routine opens it under ClassesRoot as registryKey1. If a description is given, it sets the key's default value to it. If an icon is given, it creates DefaultIcon as registryKey2 and stores the icon. If an application is given, it creates Shell\Open\Command as registryKey3 and stores the application followed by " \"%1\"". Further down, the caller registers the extension with the icon path built from the main module's directory. It then picks message1 by IoC.LanguageIsEnglish and passes it to IoC.MessageBox.ShowMessage. The numbered names carry no meaning, and registryKey1 sits near the separate registryKey variable declared just above, so the two are easy to confuse.

I'll rename the three nested keys after what they point to: progIdKey, iconKey and openCommandKey. message1 becomes successMessage. I'm not restructuring the code, for example by pulling the nested usings into a helper or dropping the null checks. This is meant to be a pure readability pass, and keeping the control flow identical keeps the review trivial. The same kind of cleanup is going into neighbouring helpers, such as NumberToLetters and DeclinesWord, so the style stays consistent. The outer registryKey and the %1 comment stay as they are.

Edge cases are unaffected. A null description, icon or application still skips its write. A null returned by CreateSubKey is still guarded. The catch for UnauthorizedAccessException still sits after the success message. Each new name is local to its using block or method, so I only need to check that it doesn't shadow or clash with anything else in scope. The compiler will catch any reference I miss. A test, if any, should confirm that registering an extension writes the same default value, DefaultIcon and Shell\Open\Command entries as before, and shows the same localized text.